The combo attack routines in the ChrBall partial class no longer build against the current battle code. They set, clear and test character status through names such as STS.COMBO, which are not the status flags SeqBattle works with. Some sound calls also pass an extra volume argument that SoundManagerUI's PlaySE does not accept. The combo code should compile again and use the real status flags, so that entering and leaving a combo, and the counter-skip check during certain combos, keep working. Each shot sound should still play once per bullet set.

Right now every combo in this file ends the same way. It stops the character, clears combo use, goes back to idle and calls SeqBattle.ClrCharaStatus with STS.COMBO. The counter handling also calls SeqBattle.Instance.IsChrStatus with STS.COMBO to decide whether the running combo kind, such as MAGNET_CANON, should skip the counter. The sibling combo files use a different invented name each time: SEQGAME.CHARASTATUS.COMBO_RUN, STATBIT.RUN, CHRSTS.COMBO_ATK, CONST.CHRSTS_RICANC and CHRSTS_FLAG.NO_ATTACK. These probably do not match the flags SeqBattle defines, which is why the partial class does not build.

The flags that fit these uses appear to be ChrStatus.CHR_USESTS_SPABLON, for "busy with a special move or combo", and ChrStatus.CHR_USESTS_HIGHPRI, for the high-priority phase the other files mark with COMBO_DROP or SMASH_ATK. In this file only the general combo flag appears, so every STS.COMBO becomes CHR_USESTS_SPABLON. That covers the five clear calls at the combo endings and the IsChrStatus check. I could instead define an STS type with a COMBO member mapped to the real value. That would leave a second naming scheme that SeqBattle itself never uses, and every ChrBall partial file already needs touching anyway. It is cleaner to have all of them share the one enum the battle sequencer reads.

The counter check is the point where a mismatch would hurt without any warning. ignoreCounter only becomes true when IsChrStatus reports the flag. I still need to confirm that the code starting these combos, probably in SeqBattle or the combo dispatch, sets CHR_USESTS_SPABLON and not some other bit. If it sets a different one, MAGNET_CANON and the other listed combos would quietly start taking counters. The same applies to the cleanup paths: whatever is set at combo start has to be what gets cleared here, or the character stays flagged after the combo.

The DiamondDust2 and DevilShark bullet loops call PlaySE for SE_31 with two floats, 0.5f and then 0.75f + i / BulletNum * 0.25f. The comment says the value rises from 0.75 toward 1.0 across the bullets. PlaySE does not take that form; another file also drops the _vol: named argument and passes the value positionally instead. So I keep only the rising value as the second argument and drop the fixed 0.5f. I still need to check what that second parameter means in SoundManagerUI. If it is volume and not pitch, the ramp now changes loudness, and the comment about the 0.75-to-1.0 progression would need a look. The condition for firing, the last index of each BULLETSET_COUNT group, stays as it is.

Other ChrBall files need the same treatment. Their status names map to CHR_USESTS_SPABLON or CHR_USESTS_HIGHPRI, and their PlaySE calls lose the _vol name. Those files also have other build fixes: an easing name written as CircuOut, and a scale argument on SetHitEffectPos. Files beyond these should be searched for any leftover old status names.

Beyond a clean build, a test should check four things. After each combo ending here, the character no longer reports CHR_USESTS_SPABLON. While a MAGNET_CANON or another listed combo runs, IsChrStatus returns true, so the counter is skipped. Outside a combo, the counter runs normally. Finally, SE_31 plays exactly once per completed bullet set, and its second argument rises with the bullet index.